If the player pauses during the short pause after dying and then presses Resume, the game stays frozen or slowed and the player does not move. Time should run at normal speed after resuming, just as it does after going home.

When gameplay is left, GameManager sets onGameplay to false and calls CancelInvoke. That stops a pending StartFakeTransition, so pausing or going home during the death pause does not restart the level. But that pending call is probably also what puts Time.timeScale back to normal after the death pause. Cancelling it leaves the time scale changed, so resuming from the pause screen brings back gameplay with the clock still stopped or slowed. The home path gets away with it because the test already expects 1 there.

I will restore Time.timeScale to 1 next to the CancelInvoke. I could reset it in the resume handler, but the cancellation is the point where the restore is lost, so putting it there covers every way out of gameplay. The test continues from the death-pause scenario. It clicks ResumeButton on the pause screen and expects ST_GAMEPLAY with a time scale of 1. It then checks that the player advances Scenes.PlayerSpeed times Host.frameTime in one frame, to four decimal places. Finally it pauses again and goes home, confirming the existing home behaviour still holds.